Several protocol codes in this reader share a member name with codes that other mappings use for different numbers. UNKNOWN at 1, NOT_ENOUGH_GOLD at 20021 and GIVE_ITEM at 30000 are examples. Each received code should map to a member that names its own number, so the exact code is kept and does not collapse into a shared name.

The switch in this reader turns the numeric wire value into a ProtocolCode member. Case 1 gives ProtocolCode.UNKNOWN, case 20021 gives NOT_ENOUGH_GOLD, and case 30000 gives GIVE_ITEM. Other mappings use the same names for different numbers. NOT_ENOUGH_GOLD appears at 10007, 19 and 20019 elsewhere. So a bare name does not say which code arrived, and a writer that maps the member back to a number probably cannot tell which one to use. I give each clashing member a name with the wire number as a suffix, such as UNKNOWN__v1, NOT_ENOUGH_GOLD__v20021 and GIVE_ITEM__v30000. The other files take the same scheme, so the rule is the same everywhere. Picking one number per name and dropping the rest would lose codes, so I rule that out.

Cases whose names are already unique keep their names. MIN at 0, VER_INVAILD at 2 and NOT_ENOUGH_CYRSTAL at 20022 stay as they are. The enum declarations and any writer switches that use these members still need a look. They probably need the same renames, or the code will not build. A test should read 1, 20021 and 30000, check that each gives the suffixed member, and check that writing each member back gives the same number.